The ticket manager of the APG application has no test coverage. We need to know that a ticket created for an application holder can be found again by its ID, and that a lookup with an unknown ID gives nothing back. Claims passed at creation should come back out of the ticket. Clearing expired tickets should drop only tickets idle for more than thirty minutes, and it should tell the owning application to remove each one. Tickets are shared state between hosted applications, so a regression here would go unnoticed until something runs in production.

The existing MicroSBTaskProcessorTests registers and starts a host application through GAbstractApplication.Current. A ticket test needs the same kind of global registration, because it uses GApplicationLoader.RegisterAndStart to get a GApgApplication. With xUnit, classes in different collections run in parallel by default. Two classes that each register the domain's host application could then overwrite each other's registration. So I'm putting both classes into one named collection, "Application of the domain", which makes them run one after the other. I'm also adding a comment on the processor tests that explains why.

I don't want to depend on a real GIN application, so I'll write a small recording IApplication inside the test class. Its DoAction stores the arguments it receives, and every other member is a no-op. I attach it to a GNet48ApplicationHolder and add that holder to the APG application's ApplicationHolders. Then I create two tickets: one with an ExtensionAttribute claim "typ" = "APG", and one with no claims. I set the second ticket's LastUsed to 31 minutes in the past, which is just past a thirty-minute idle limit. I'm inferring that limit from the intended behaviour, so I still need to check the exact comparison in the manager. A fresh ticket only a few seconds old is clearly inside the limit, so I leave the exact boundary alone.

The test has to pin down several things. FindByTicketId returns a tuple whose first item is the same holder object, and it returns null for an unknown ID. TransferClaims gives back the claim value. After ClearExpiredTickets, which I call through the IGAppServerTicketManager interface because it is probably implemented explicitly, the holder's Tickets must contain only the fresh ticket. The application must also have received exactly one action, TICKET_REMOVE, carrying the idle ticket's ID. Checking that there was only one call also confirms the fresh ticket was never reported as removed. No production code changes are needed.